In an offline match, each tile placement request carries only one list of legal squares, and it is the same for every tile in hand. Whoever answers has no way to tell, per tile, where that tile may go. Legal squares should be worked out per tile, and a tile the AI restriction rules out should get none. This lets both the AI and a test harness driving the human side choose a legal placement.

Right now PlayerTurn finds the pond's occupied coordinates. From those it builds every empty orthogonal neighbour, removes duplicates, and attaches that list as ValidCoordinates on the TilePlacementRequired message. The AI then pairs each tile that passes tileRestriction.IsValid with this shared list. The squares are computed once per turn, in the match, and kept apart from the restriction that decides which tiles are allowed. I want one place to answer "where may this tile go". The AI tile restriction already knows which tiles are allowed, so I'm giving it a per-tile method that returns nothing for a ruled-out tile and otherwise computes the empty neighbours of the pond. The restriction finds the match itself to get the pond. With that in place, PlayerTurn stops computing and sending the list, and the AI query iterates the per-tile coordinates directly.

Something to check: any other reader of ValidCoordinates on the message would now get nothing. I should search for such readers, and the field itself probably goes too. A test should play a full two-player match against the AI under the frame loop. The human side answers each request with the first valid coordinate for its first tile. At the end it should check that every hand and the deck are empty, that the pond has grown by the placed tiles, and that the standings match the players' points. Match creation also has to work when there is no prefab.